After a picture capture or a video recording is saved from the player's tool panel, the user gets no sign that the file was written or where it went. Show the "file saved" dialog with the file's path after a capture and after a recording stops, unless the user has turned that dialog off.

Today the capture handler calls play.SavePicture(fileName) when fileName is not empty and then returns. The stop handler calls GroupPlay.SelectedItems[0].StopRecordVideo() the same way. Nothing uses TooltipForm, even though VideoConfigService.ShowTooltipForm exists to control it. Recording has one catch: the file name is chosen when recording starts, but the dialog belongs at stop. So I keep the name from StartRecordVideo in a field and read it back when recording stops. I put the dialog logic in one small helper that checks ShowTooltipForm and sets FileName on the TooltipForm instance. It also resets NotShowNextTime to false before calling Show, so capture and stop share it. If stop runs without a recorded name, the field is still null; that case needs a look. The stop call has no try block, so if StopRecordVideo throws, the dialog is never reached.

The tool panel is no longer collapsed in ViewGroup, so the buttons can be clicked for real. A test should click CaptureBt and then check three things: one file exists in ManualPictureSavePath, the tooltip is visible, and its FileName equals that file's path. It should then click RecordBt and StopRecordBt and check that IsRecording toggles and that one file lands in ManualRecordSavePath. The test should also check that the dialog is shown after stop.